Several turn rules misbehave in CPU and end-of-turn play. A faction is supposed to earn supplies only for a turn in which its units took no action. But every unit's "not yet acted" flag is reset at each turn start, so the bonus cannot tell whether a turn was idle. CPU factions also never seem to mobilise, even with morale to spare after all their placed units have acted. And when a CPU attack follows an earlier attack, its result can land before both attack effects have finished. All three should behave as the rules describe, and tests should pin them down.

Today UnitData.ﾀｰﾝ最初の処理 sets Is未行動B to true for every unit, placed or not. Any later code that asks "did this faction act last turn?" sees a freshly cleared flag. The supplies bonus depends on exactly that. The unit-side fix is to reset the flag only for units at Point.Empty. A placed unit keeps its flag until its own faction's turn start, which reads it first. The existing turn-start test asserts Is未行動B is always true, so it now has to expect !placed. I am also adding a scenario test. The player places a unit, and the first EndPhase leaves 物資I unchanged. The second EndPhase, after a turn in which the unit stood still, adds 50.

For CPU mobilisation in MainSlg, the check for "every placed unit has acted, so mobilise once" sits nested inside the inner per-unit block. It probably only runs on a path that breaks out first, so 敵勢力の動員処理 is effectively never reached. I will lift it out to the outer loop body, guarded as before by is_loop being false and Is動員処理済B_敵勢力 being false. That keeps the once-per-faction-turn behaviour and avoids adding a new flag. To test it, I give 46 CPU factions 300 morale and run two phases. At least one must then be below 300. Battles and turn start only add morale, and policies cannot change yet, so the only thing that lowers it here is mobilisation.

The staged attack waits for ｴﾌｪｸﾄ終了数I to reach the number of effects before applying the result. The ATTACK_ENEMY branch never resets that counter. After an earlier attack it is already 2, so the wait is satisfied at once. The fix is to zero it right before instantiating the EffectController. The test presets the counter to 2 and puts a magician next to an enemy. It then presses the phase-end button and waits until the magician's HP changes. At that point no EffectController should remain in the scene, and the counter should read 2.

The NoFault check in the mobilisation test also guards against the restructured loop raising errors across many CPU turns.